The search-by picker lists in several fragments look up each row's label under different view IDs: txtSearchBy here, textView1 and groupByTextView elsewhere. The rows now share one label ID, so highlighting the chosen option in blue should work the same in every list.

When an option is picked, the handler goes through SearchByListAdapter.searchByDictionary. It resets every row's TextView to #373737, then colours the selected row (keyed by e.Position) #0288D2 and sets btnSearchBy.Text. The lookup uses Resource.Id.txtSearchBy. The other handlers use textView1 and groupByTextView. If the row layout names its label textview_title, FindViewById returns null and SetTextColor throws as soon as a choice is made. I could keep a separate ID for each layout, but one shared textview_title is simpler: each handler then finds its label the same way.

Only the ID changes here. The reset-then-highlight logic and the colours stay as they are. The row layouts, and any adapters still inflating or binding the old IDs, probably need to move to textview_title too, so I'll look for leftovers of txtSearchBy, textView1 and groupByTextView. A UI test should pick an option and check that no exception is thrown, that the chosen row is blue while the others are grey, and that the button text updates.